Several forms and classes in the MeteoSyn module still carry names that say nothing about what they do. There are handlers called button1_Click and textBox1_KeyDown. ShowContextHelp builds the help file path in variables named regKey and regValue, though no registry is involved. The smoke test uses l2 and del. Anyone reading or wiring up these forms has to work out what each one is for. The names should state their purpose, and behaviour must stay exactly the same.

In ShowContextHelp, regKey holds the folder of the executable. regValue first holds a relative path of the form help\MeteoSyn_{lang}.chm, picked by the two-letter UI culture, and is then combined into the full path passed to Help.ShowHelp. Nothing here reads the registry, so those names mislead. I'll rename them to exeFolder and helpFile. The log-file button's Click handler is still called button1_Click even though the control is btnShowLogFile, so it becomes btnShowLogFile_Click. The same pattern appears in the postal-code search forms: button1_Click becomes btnPlzSearch_Click and textBox1_KeyDown becomes tbPlzSearch_KeyDown.

These handlers are subscribed in the designer-generated InitializeComponent, so every rename must update the matching Click or KeyDown subscription in the same step. If one is missed, the build breaks, which is easy to spot. The real risk is a designer file in another form that still refers to an old name, or a .resx or partial class that does. I still need to search the whole project for button1_Click and textBox1_KeyDown. The subscription style, a method group in one place and new EventHandler(...) in others, stays as each file already has it.

In the smoke-test class, l2 becomes header and del becomes resultFile. The unused local l = new Location() goes. I'm also dropping the #region that wrongly labels the class as IGeneratingDiscipline. No test pins down new behaviour, because there is none. What needs checking is that the solution compiles, that the help button still opens the right chm, and that the search and log buttons still respond.